The debug panel's "equip martial skills" helper still refers to the old names for the stick and lightness-skill slots of the martial skill type. After that naming was updated, this code no longer matches and breaks the build. The debug setup should equip the same skills as before under the current slot names.

The debug routine equips a fixed set of skills: ZixiaShengong in the Force slot, DuguJiujian in Sword, DuguJiujian again in the slot it calls Stick, and FeiyanHuixiang in the slot it calls Lightness. The skill IDs come from the MartialSkillModel.MartialID constants. The slot indices come from casting MartialSkillType members to int. The stick and lightness members are probably now named Staff and Dodge, so these two calls refer to members that no longer exist. I still need to confirm the current enum definition and check that the integer slot positions did not shift in the rename.

The fix is to use the current member names and leave the skill IDs and the order of calls as they are. I don't want a local alias or a cast from a raw number, because that would hide any later change to the enum. The comment above the staff call still says "Stick", so it should say Staff too. I also need to search the project for any other use of Stick or Lightness. A useful check is that running the debug action fills the Force, Sword, Staff and Dodge slots with the same IDs as before.